The map-marker and game-mode tests build their own scenery. The Defend Beach test creates three empty bunker objects in a load hook instead of using the bunkers that the UgandaBeach map ships with. Nothing checks where players and bots actually spawn, and nothing checks that Tank Attack can be won on its real map. The tests should drive the game through its real maps, because a map whose bunkers, flags or spawn zone are broken would still pass today. Add coverage for ground spawning inside the zone and for the flag-capture win in Tank Attack.

Right now AttackerWhoEntersEveryBunkerWinsDefendBeach passes a callback to LoadMatch. The callback makes three GameObjects on layer 13, each with a TriggerTargetZone and a BoxCollider, and the test collects those colliders as "bunkers". So the test proves the mode logic counts arbitrary trigger zones. It says nothing about whether UgandaBeach itself has enterable bunkers. I want to load the map plainly and take its own zones. Probably the simplest way is to read TriggerTargetZone.all and map each entry to its Collider with a LINQ Select, so I need a using for System.Linq. I still need to check that TriggerTargetZone.all is populated by the time LoadMatch returns, and that it holds only that map's zones, not stale ones from an earlier test.

For spawning, I'll add a Deathmatch test on UK_Dust with 3 bots. The player drops from above the spawn zone, so I let 60 frames run before asserting. At that point there should be four characters. Each should stand at y ≈ 28 (one decimal of precision) and sit well inside System_GameZone.gameZone, closer to its centre than radius minus 100. The player should be bOnGround at full health, 100. These numbers are claims about the map, so if they fail, the spawn code or map data is what needs a look, not the test.

For Tank Attack on TankLand, the HUD's txt_playerCountTitle should read "0/3 FLAGS" at the start. The flags are in a row to the player's right, so holding D should capture them. I step the game in 0.1-second frames, with a cap of 600 iterations per loop so a broken map can't hang the run. The loops stop on FlagOneTimeCapture.getTriggeredCount() reaching 1 and then on areAllTriggered(). I assert the HUD moves to "1/3 FLAGS" and then "3/3 FLAGS". After 70 more frames the summary title should start with "ROUND FINISHED". The edge case is the key staying pressed if an assert fails midway. I release it before the final HUD checks, but a failure on "1/3" would leave D held, so the test harness should probably reset input between tests; I should check that.

Every test ends with AssertNoScriptExceptions, so errors in the real map scripts surface too. The other suites are moving the same way, toward real map objects such as doors, vehicles and HUD buttons. This file follows that pattern rather than keeping its synthetic fixtures.